The QR printing tests send their jobs to the shared cups-pdf queue named PDF. They also judge success by any new file appearing in the PDF output folder. A job printed by another program on the same CUPS can therefore be mistaken for the test's output, or hide a real failure. The tests should use a print queue of their own and recognise only their own job's PDF. The "no printer / Ticket.txt" cases should only check that nothing throws.

Right now the helper snapshots the files in the PDF output folder, runs the print action, and returns the first new file it finds. On a shared CUPS server, anything else that prints to PDF in that window gets picked up as our QR. The "Ticket.txt" test asserts that no new PDF appears within 6 seconds, which breaks the same way when a stranger's file lands. I'll point the tests at a dedicated queue, Auxiliares018.Cola, and create it with lpadmin if lpstat doesn't list it. I'll follow our own job ids through lpstat -W all -o. Since cups-pdf names each file after its job number, I can match the file ending in "job_N.pdf" and wait until the queue is empty before returning it.

In this file, the DELFIN.INI PUERTO line should name that queue instead of PDF. For the Ticket.txt case, any other name goes to the print system and fails on a queue that doesn't exist. Watching for no PDF proves little, so the test should just pin down that the output of Inicio contains no "Exception".